The humidity line in the log export for the HP23 log form reads wrong. Under the "[#1]" section it writes the humidity label followed only by the device's humidity unit string, so the percent sign that belongs to a relative-humidity unit is missing. The exported header should carry the full unit, with "%" in front of the unit text, for both the first and the second probe.

When a probe's humidity channel is logged, or when BatchNumber is zero or more, the export writes "[#1]" and then LNG("$206Feuchte") & " = " & device.Properties.UnitHumiString. After that it writes the alarm bounds when Alarm1Enable is set. This happens twice in the same form, once for Probe = 0 with Probe1Humi and once for Probe = 1 with Probe2Humi. Judging by the missing percent sign, UnitHumiString probably holds only the bare unit text. The header in the file then shows an incomplete unit. I put the "%" in front of the unit string in the literal of both WriteLine calls. I do not change UnitHumiString itself, because that property is probably also used for on-screen labels and other output, and changing it there would have side effects I don't want.

One edge case I still need to check is whether any device or unit setting already puts "%" into UnitHumiString. If it does, the header would end up with a doubled "%%". Both probe branches must change together so that they stay the same. A test should export one log for probe 0 and one for probe 1. It should check that the line after "[#1]" is the translated humidity label, then " = %", then the unit string, and that the alarm lines after it do not change.